The Fathom I/O test dialog does nothing useful against the simulated network. Nothing reports the Fathom's status bits, so the key inputs, wake relay, AMS request and lockout indicators never change. Ticking the 12V, 48V, Open or Wake request boxes for an engine reaches nothing. Without a real Fathom controller on the bus, the dialog should still show live state and should be able to drive the request and wake outputs. It should use the channels of the module at the Fathom's dipswitch, so the I/O test can be tried and tested end to end.

Right now, turning Fathom diagnostics on only stores a flag in `Fathom2Diagnostics`. The header comment says it plainly: the simulated bus has no Fathom controller, so no status arrives. The dialog can register watch variables through `AddWatchVariables`, but nothing ever reads those variables back. There is also no call the dialog could make to perform an output test.

My plan is to treat status bit i of the Fathom at a dipswitch as channel i + 1 of the module at that dipswitch. The address is the dipswitch shifted left by 8, ORed with the channel. Each engine gets five items, in order: Key ACC in, Key ON/Wake in, wake relay out, AMS 12V request out, AMS 48V request out. One lockout per engine follows those. Inputs can then be read with the network interface's `InputCounts`, and outputs driven with `SetCircuit`. Both exist already, so I don't have to invent a fake Fathom message stream.

For reporting I could hook an event in the network layer, but I have no input-change event I can rely on. A WinForms timer polling every 200 ms is simpler. It runs on the UI thread, so the dialog's callback can touch its labels directly. Each watched bit is reported once, then only when it changes, and a dictionary holds the last state. Turning diagnostics on or off disposes the old timer and clears the dictionary, so a reopened dialog gets a fresh first report. While polling I take a snapshot of the watch variables with `ToList`, because the collection may change while the loop runs. If `NetworkInterface` is null, every bit reads as off instead of throwing. Addresses are cast to ushort for the interface calls, which is fine given the dipswitch-and-channel layout.

The output test maps a request per engine as follows. Wake (3) drives the wake relay output alone. For the AMS requests, 12V leaves both request outputs off, Open turns on only the 12V output, and 48V turns on both. Unticking any AMS request box falls back to both off, which is 12V. This matches how the status labels should decode the pair.

Other parts have to change with this. The dialog needs to hand its 24 item addresses to the watch list, subscribe to the status-bit callback, and turn diagnostics on while it is shown. It should probably turn them off again when it closes. The Fathom setup form needs an "I/O Test" button that passes the dipswitch and the engine count. This file also needs `System.Linq` and the `BeldaNo` namespace. A test should connect a network with a module, open the I/O test, and tick Stbd 48V. After a few poll intervals it should check that the AMS request label reads "48V" and that diagnostics are on while the dialog is up, then check that they are off once it closes.